The test for the main menu's settings opens the Setting panel by calling the GUI directly. It never checks that the menu's settings button opens it. The test should press that button, like a player would, and confirm the settings panel is actually open.

Right now the test calls GameApp.GameGui.OpenUI(EUiPanel.Setting) itself and then reads setting.LabelPlayerId. So it would still pass if the ButtonSetting under PlayerInfo/Container_TL/Exp were wired wrong or not wired at all. In the scene layout, that button's click handler is moving. It used to call OpenUI from the menu section. Now it is attached where the SettingController is built, and it calls setting.Open. The test should go through that real wiring.

I'll find the button by the same path the layout uses and click its UIButton. Then I'll step two frames as before, look up the panel, and assert setting.IsOpen before the label and flag checks. Without that assertion, a panel that never opened could still have a label set. The path string has to match the layout exactly, or the Find returns null and the test fails there instead of at the open check.